The ad-finished callback is unreliable. If the callback is set or replaced after the object is enabled, the ad service never calls it, or keeps calling a stale one that disabling does not remove. The callback should always reflect its current value and unsubscribe cleanly. Separately, each screenshot leaks a texture.

Today OnEnable adds onVedioAdFinish to AdService.Instance.onFinishVedio, and OnDisable removes it. Since onVedioAdFinish is probably an assignable delegate field, the += copies whatever value it holds at enable time. If it is null then, nothing is subscribed. If it is reassigned later, the service keeps the old value, and OnDisable's -= with the new value matches nothing. I'll subscribe a stable private method, HandleVedioAdFinish, that invokes onVedioAdFinish only if it is non-null when the ad finishes. Subscribe and unsubscribe then always pair up. The other class that wires onVedioAdFinish the same way gets the identical fix.

In the screenshot routine, a Texture2D is filled with ReadPixels, applied and encoded to PNG, and then never released. Once EncodeToPNG has produced the bytes the texture is no longer needed, so I destroy it right there with Object.Destroy. A test should assign the callback after enabling, fire onFinishVedio, and see it invoked. It should also confirm that after disabling, firing no longer reaches the object.